Creating a TcpClient connects to the remote TCP module right away inside the constructor. Callers cannot attach their OnRecieve, OnSend and OnRelease handlers before the connection opens, so early events can be lost. Construction should only store the host and port, and connecting should be a separate, explicit step.

The TcpClient constructor saves host and port and then calls OpenConnection immediately. Anything that happens during connect, such as the receive thread delivering data or a release, fires before the caller has subscribed to OnRecieve, OnSend or OnRelease. A failed connect also throws from the constructor, before the caller holds an object it could clean up. I will drop the OpenConnection call from the constructor so it only records host and port. Callers then call the public OpenConnection override once their handlers are wired. I am not adding a flag to choose between the two behaviours, because one clear contract is simpler.

Every place that constructs a TcpClient now has to call OpenConnection itself. In the LanrotixProgrammer code I add the call right after the three handler subscriptions. Other construction sites probably exist and still need a search. I also update the class and constructor doc comments to say that OpenConnection does the connecting. A test should check that constructing a TcpClient opens no socket, and that a receive after OpenConnection reaches a handler that was attached beforehand.